When a particle is emitted partway through a frame, it is aged by its leftover time. If that time carries it past its first keyframe, it is simply dropped, even though later keyframes remain. Such particles should move on through their keyframes exactly as live particles do. They should be discarded only when they have truly run out of keyframes, so that emission stays consistent no matter how long the frame is.

Right now, emission runs InitParticle and NextKeyFrame for the new slot, then calls ProcessLifeTime with the leftover time (count). If that returns false, the particle is not counted and the slot is reused. The existing comment says this plainly: if the leftover passes the first keyframe, the particle is discarded. Live particles don't behave this way. Their update probably advances to the next keyframe whenever ProcessLifeTime expires. So a short first keyframe combined with a long frame silently kills particles that should survive.

I'll make the spawn path match the live one. While ProcessLifeTime fails, I call NextKeyFrame. If that returns true, I call ProcessLifeTime again with zero time, assuming ProcessLifeTime carries the overflow itself. Only when NextKeyFrame returns false does the particle go uncounted. Edge cases: a leftover that spans several keyframes, and a particle that ends exactly on its last keyframe. Every layer updater has this same spawn block, so all of them need the same loop. A test should pin a tiny first keyframe plus a large delta and check that the particle survives into its second keyframe.